The dialogue code that shows and hides screen objects refers to them by bare numbers: the six speaker name labels, the six character portraits, the two text bars, the three ending backgrounds and the opening background. Nobody reading those calls can tell which object a number such as 605 or 1404 means without looking it up. I want every one of these references to name the object it targets, with the same objects shown, hidden and moved as today, so the dialogue flow is readable and a wrong ID is easier to spot.

The text-event class drives on-screen objects through GDTManager.Ins.Showflag and GDTManager.Ins.Directmove, passing an integer ID each time. Before each line is displayed, it hides 1001 through 1006 and 1101 through 1106, and the nearby comment says these are the speaker names and portraits, with Show_Charactor bringing the portraits back. In the CommnicationID.Nomal branch it hides 606 and 605, then, depending on the speaker's position, shows and places 605 for the first two slots and 606 for the last two. The other two communication branches move 605 back to the origin after a conditional move of speak_character. The ending branches show 1403, 1404 and 1405 after FadeFront.Ins.EndingFadeIn, and the opening sequence shows 1406 and later hides it once the fade has closed.

Nothing here is broken in behaviour. The difficulty is that the numbers carry no meaning at the call site. The position cases make it clear that 605 and 606 are the left and right text bars only if you already know that. The ending cases likewise depend on the reader knowing which world 1403 belongs to. Each raw literal is also a place where a typo would pass compilation unnoticed.

My plan is to route every one of these literals through named members of Game_Main.GDTID. The name labels become Character_Name_MIRA, Character_Name_YURUYURU, Character_Name_MilleFeuille, Character_Name_MAZINN, Character_Name_ORIHIME and Character_Name_HATENA. The portraits become the same names without the Name_ part. The two bars become TextBarP1 and TextBarP2. The backgrounds become EndingMira_BackGround, EndingYuYu_BackGround, EndingMilleFeuille_BackGround and OPing_BackGround. I could declare private constants inside this class, but these IDs belong to the game's whole object table, so one shared set of names is better than a copy in every file that calls GDTManager. I am leaving the arguments that are already variables, speak_character and show_character[...], untouched, along with all coordinates and the control flow.

The values are what matter most. Each name has to resolve to exactly the number it replaces: 1001–1006 and 1101–1106 in the order MIRA, YURUYURU, MilleFeuille, MAZINN, ORIHIME, HATENA, then 605 for TextBarP1, 606 for TextBarP2, and 1403, 1404, 1405 and 1406 for the backgrounds. If a name is off by one, the wrong portrait stays on screen or the text bar lands on the wrong side, and the compiler will not catch it. I also need to check what kind of thing GDTID is. If it is an enum and Showflag and Directmove take an int, the calls need an overload or a cast. That probably means looking at GDTManager's signatures and at whatever other code builds these IDs from arithmetic.

There are other places to check. Other callers of Showflag with these same numbers probably exist elsewhere in the game, and they should move to the names as well, so the table is not half-named. The test class describing the game's own classes and members that the jobs rest on is worth a look too, to see whether its scope covers this ID table.

A test should fix the mapping itself: each GDTID member used here equals its old integer. It should also check that after the per-line reset, all twelve name and portrait objects are hidden. For a speaker in each position case, the right text bar should be visible, and the other should be hidden. That proves the change is purely a naming one.